Several enemy scripts write out "no rotation" as Quaternion.Euler(0, 0, 0) and reset sprite tint as new Color(1, 1, 1, 1). They should use the engine's built-in identity and white values instead. The intent becomes obvious at a glance, and the scripts stay consistent with each other.

In BossTank, KhaiHoa spawns the Dan projectile at pos.position with Quaternion.Euler(0, 0, 0), sets its gravity to zero and sends it left at speed 10. The hit-flash coroutine tints the SpriteRenderer to (1, 0.1, 0.1, 1), waits 0.1 seconds, then restores it with new Color(1, 1, 1, 1). Both literals mean "identity rotation" and "plain white", but they make the reader work that out. Quaternion.identity and Color.white say it directly. They give the same values, so spawn orientation and the restored tint don't change. Nothing else in the flash or firing logic needs to change.

The same patterns repeat elsewhere. MayBay's Attack uses the Euler form, and Container, BaoCat, BanRocket and AkaEnemy each have the identical flash-and-restore coroutine. I'm updating those the same way so no script keeps the old spelling. Because the runtime results match, there's no new behaviour for a test to pin. A quick play check that spawned bullets face the same way and hit sprites return to white is enough.